In the down-level rendering of UltraWebGrid, rows come out with no controls at all. A row that has child rows, or that loads them on demand, shows no expand or collapse image. There is no Edit command, and no Update or Cancel while a row is being edited. The expansion area beside each row also gets no CSS class. As a result, users on down-level browsers cannot open child bands or edit data the way DHTML users can. Rows that can expand should offer a working toggle, every row should offer its edit commands, and the expansion area should be styled.

Today `writeRowLink` returns an empty string, `writeRowText` returns an empty StringBuilder, and `writeCssClass` only reads `row.Level` and does nothing with it. The down-level output therefore has nothing the user can click and no styling for the expansion area. The postback side already handles row-path verbs such as Toggle, Edit, Update and Cancel. So what is missing is output that sends those verbs. I'll add a small `writeLink` helper that wraps text in an anchor whose href comes from `Page.ClientScript.GetPostBackClientHyperlink(Grid, verb)`. Using the framework's own postback reference means I don't hand-build `__doPostBack` strings. Each verb carries the row path from `RenderDHTMLGrid.GetRowLevel(row, true)`, so the server resolves the same path format it already parses.

The toggle should appear in two cases. The first is when the row has `ShowExpand` and load-on-demand is set to something other than NotSet. The second is when the row really has child rows, its band resolves Expandable to Yes, and either it is a GroupByRow or the next band is not Hidden. Checking `row is GroupByRow` first matters, because it keeps the `Bands[row.Band.Index + 1]` lookup from running for group-by rows. The toggle shows the collapse image when the row is expanded and the expand image otherwise. For the edit commands, a row whose DataChanged is Modified gets Update and Cancel, separated by a non-breaking space, and any other row gets Edit. The link text comes from the grid's Strings. For the CSS class, I use the band's expansion-area class when the band has a header style, and the grid-wide one otherwise.

On the postback side, Update has to read the edit boxes, which are named after the grid's UniqueID and the column index. Changes left over from earlier postbacks have to be cleared so each batch holds only its own edits. Tests should cover these cases: a toggle appears for rows with visible children or load-on-demand, and none appears when the child band is hidden; group-by rows render without hitting the band lookup; Edit versus Update/Cancel follows DataChanged; and the class choice follows HasHeaderStyle.